The chat's black list and chat names leave out information and show a wrong label. When a player opens the black list tab in chat, the tab title does not read "Black list" as it should. The blocked players listed there show only their names, not their union, so a player cannot tell who they blocked from which alliance. Chat messages from union members should show the sender as "[Union]Name", for example "[Bears]Bruno". The black list should show the correct title and each blocked player's union. This matters for telling players apart and for a consistent chat UI.

Today `ChatCtr.getChannelTypeStr` gets the tab title by adding the channel enum's integer value to 20170 and looking up that language entry. That works for the normal channels, but it gives the wrong title for `ChannelType.black`. Probably the black channel's place in the enum does not match where its text sits in the language table. The fix I want is narrow: when the channel is black, use entry 20175, and keep the 20170 offset for every other channel. I could reorder the enum or renumber the language table instead, but the enum value may be stored or sent elsewhere, and moving language ids would affect other lookups. A single special case keeps both unchanged.

The other two gaps are display issues. Chat cells should put the sender's union tag in brackets before the name, and black list cells should fill their union field. That needs union data to reach those cells, probably through whatever builds the chat item data and the black list entries. I still need to check where the union name comes from for a blocked user. A player with no union should show a plain name with no empty brackets, and the union field should simply be blank.

For tests, `BlockedSendersChatIsHidden` is the right place. Bruno first creates a union named Bears through the alliance screens and only then mails Cilla. Bruno's own chat should then show `[Bears]Bruno` in the first cell. The blocker's "does not contain" check must look for the prefixed name too. If it kept looking for the bare name, it would pass even if blocking stopped working, because the visible text would have changed anyway. I then cut the blocker's screen dump at the last `TypeTitleTxt`, which is the black tab. In that part I check three things: the title reads "Black list", a `BlackCell` shows `UserName` Bruno, and it shows `UserUnion` Bears. Tying these to `BlackCell(Clone)` paths is tighter than the old loose "UserName" match, which other views could also satisfy.

The rate-limit test currently checks that no `Child1` row exists in the chat list. I would rather assert that exactly one `ChatCell(Clone)/WordTxt` appears in the screen, counted with a regex. That says what the test means, that only one message got through. It also does not depend on how the list numbers its children, which may change as cells gain more content. The existing check that the first cell's text is "one" stays.

Beyond these, I should check any other test or view that reads chat `NameText` as a bare name for players who are in a union. That text now carries the prefix, so those checks would need updating.